The scrollable panel's accessors for its inner content panel and that panel's child controls have unreadable hashed names. Callers in app panels and designer files must use these meaningless names, which makes the code hard to read and maintain. Both accessors should have descriptive names.

Right now the scrollable panel exposes ContentPanel through two methods with opaque names. __nab27e84bbbcaf8d9dd31c134 returns the panel itself, and __ncace8050053b9673b3a7369b returns ContentPanel.Controls. GetScrollHost already returns the same panel, but its comment frames it as the scrolling host. The designers and the category list panel also reach the content through these two methods. I'll rename them GetContentPanel and GetContentPanelControls and leave their bodies alone, so behaviour doesn't change. I'll also drop "hashed" from the nearby comment. I'm keeping a separate method for the controls instead of folding callers onto GetScrollHost, because designer code adds children through that call right before Dock and should stay a simple one-line call.

Every caller has to switch over in the same change, or the build breaks. That covers the category panel's count, layout suspend/resume, rebuild, theming and localization loops, plus the model cards designer's Add. Other files that call the old names still need a search. A quick compile and a designer-open check should confirm nothing still references the old names.